The daily dungeons panel never comes alive from the server. When the server sends its lua reply for window 10010 with the list of daily dungeons, the client does not open the dungeons panel: the dungeons' command is numbered past the ids the server actually uses, and 10010 is claimed by the shop window. Players should see the daily dungeons the server offers, each with its level requirement and remaining tries. Picking one should show its time limit, cost and rewards, and entering should ask the server to enter it. Without this, the daily dungeons cannot be played.

Right now `STGDefendCattleCmd.SEND_FB_INFORMATION` is 18301, a private number that no server reply carries, so the dungeons panel waits on a message that never arrives. The server delivers daily dungeon data as a common lua reply, the 16406 kind carrying a window, a talk and a body, for window 10010. On the client, `LuaWin.eLuaWindow_WNDShop` holds 10010, so the lua window that really belongs to the daily dungeons is routed to the shop panels instead.

The fix I want is to follow what the server sends rather than invent more ids. `SEND_FB_INFORMATION` becomes `Cmd_s2c.cCommonLuaMsgRes`, so the dungeons panel listens to the same lua reply that InterClient dispatches. The shop window moves off 10010 to 18113, its own number past the known ids, since only the server and the shop panels share it. I could leave the shop on 10010 and tell the two apart by talk, but the window id is what marks whose message it is, and two owners for one window would keep the shop answering dungeon traffic. I still need to check that nothing else hard-codes 10010 for the shop, and that the dungeons panel picks talks 1 and 2 out of window 10010 and ignores other windows.

Edge cases are in the rendering. A dungeon whose level is above the player's is shown in red (`[ff0000]40[-]级` for level 40 at player level 30), while one within reach stays plain (`20级`). Zero remaining tries is red as well. The time limit comes in seconds, so 600 should read `10分钟`. The cost line joins the item name, the count needed and the count held. Reward items are looked up in `mItemDesp2`, so the test has to register item 6001.

The test drives it all over a loopback. It sends talk 1 with two `sCopyInfo` entries and waits for `DungeonsPanel` to show two `FBList` rows, then checks the level and tries labels. Clicking the first row must send `Msg_C_S_GetCopyDetailInfo` for "fb1" on the DailyCopy channel. Replying with talk 2 must fill the time limit, the prop tip and exactly one `RewardItem`. Entering must send `Copy.Msg_C_S_EnterCopy` for "fb1" on CopySystem with `MSG_ENTER_COPY`. The panel is closed before and after, so other tests are not affected.